For bet-input users, the search filter control is meant to open with the equities, FX, CFD and related asset-class boxes unticked, but they show up ticked. The startup setup for these users is being undone later during construction. Bet-input users should see those boxes unticked on open, and the initial filter state announced to listeners should match. Non-bet-input users should keep the current all-ticked defaults.

InitGlobalConfig returns early unless `_userManager.IsBetInputUser`. For bet-input users it then sets `equitiesCheckBox`, `fxCheckBox`, `CFDCheckBox` and others to unchecked. Later in construction, the loop over `flowLayoutPanelDMA.Controls` sets every designer box to `Checked = true`. It then adds each to `_checkBoxes` and calls `OnSearchFilterChanged` with that state. So the bet-input defaults are overwritten, and the filter state announced at startup says everything is on. The comment says this happens before `CheckedChanged` is wired, so `AddRemoveDefs` is not reached and only the ticks and announcements are wrong.

I'll have InitGlobalConfig record that bet-input defaults apply in a private field. The loop will then tick each box only when that field is false. I prefer this to reordering the constructor, because the loop's position relative to the `CheckedChanged` wiring matters. The record is also explicit rather than reading back individual box states. One edge case: the loop unticks every box in the DMA panel. The set InitGlobalConfig unticks may not be exactly those boxes, so I need to confirm they match. The comment should say the boxes may be left unticked. A test should build the control with a bet-input user and check the DMA boxes are unchecked and announced as false. It should also check that a regular user still gets all boxes ticked and announced true.